When the form first sets up the music library, it immediately starts the song updater with the update base directory and endpoint code from the app settings. Instead, those two settings should be recorded and saved through the library sync, not used to kick off an update right there.

Right now, inside this branch, the form shows a ProgressDialog2 pointing at the user's My Music folder. It then copies UpdateBaseDirectory into controller.LibraryDirectory and EndPointCode into controller.SiteHash, and calls controller.Start(). So the update runs straight away from this handler. What I want is for the sync to keep these values as its own settings and persist them. I'll add a small read-only GetSyncClient property that returns the existing controller, so nothing new is constructed and the WithEvents wiring stays intact. The branch will then pass each value to SetSyncSetting and call Save().

Before I rely on this, I need to check a few things in SongUpdater. SetSyncSetting must keep both values rather than letting the second call replace the first. Save must actually persist them. I also want to know whether anything else still starts the updater, and whether the progress dialog still makes sense once Start is no longer called here. A test should check that after this branch both the base directory and the endpoint code are stored, that Save was called, and that Start was not.